The loan test only checks that a loan entered on frmCreateLoan is saved with its two journals and reads back by id. Deleting it from the form is never exercised. The test should confirm that a confirmed delete removes the loan row and both of its journal entries, so neither is left orphaned.

Right now CreateLoanSavesLoanAndJournals saves a loan through frmCreateLoan. It then loads the loan back by setting TxtLoanId to "1" and asserts the party name and the journal number. It stops there, so nothing guards the delete button, btnDetele (the misspelling is the control's actual name). Delete has the worst failure mode of the three steps: it can remove the LoanAllotment row and leave the JOURNALDETAIL entries behind, or fail silently.

I'll extend the same test rather than write a new one. The loan is already loaded on the form, and the two journal numbers are held in jrl. Delete asks for confirmation, so I'll wrap PerformClick in a Dialogs scope that answers Yes, which keeps the test from blocking on a message box. Afterwards I assert that LoanAllotment is empty and that no JOURNALDETAIL row has MNO equal to either jrl value. The form still closes in the existing Finally block. I'll also update the L1 comment to say the loan is now deleted with its journals.